Several methods in the engine's domain layer assign a result to a local variable only to return it on the next line, or only to test it once. This adds noise without making anything clearer. The goal is tidier code that behaves exactly as it does now, so the domain layer is easier to read and review.

In GetLastStep I build a StepNode from the environ and put the result of stepBiz.GetLastStep(environ.IsTerminate) into a list named nodes, which I then return right away. ViewData does the same with isInProc: it stores the result of nodeBiz.IsInProc() and negates it once to decide whether to throw the ArgumentException. Neither local is reused or logged, and neither is a useful place for a breakpoint, so I can return the call directly and test it inline. The same pattern shows up in a query helper that returns converted FlowNodeEntity lists and in a method that builds a DataTable for user groups. I am tidying those in the same pass rather than leaving the style mixed.

This is behaviour-neutral. Each call still happens once and in the same order, and the exception text in ViewData stays the same. Tests only need to confirm that GetLastStep still returns the StepNode result and that ViewData still throws when the user is not in the process.